The drawing-control tests check more than we actually know. Besides point-to-segment distance and box touch, they fix the conventions of the rotated frame used for text boxes and rectangles: which way the local y axis points, the round trip between local and global points, and what a zero-length edge yields. These tests should only cover picking geometry we can vouch for. Otherwise assumed behaviour looks verified and is harder to correct later.

Right now DrawTests has two kinds of test. The IsTouch cases check segments against a box. Rotated_frame_maps_local_points_and_back builds a frame at (1,1) whose x axis points up, using Util.NormalV. It expects AngleRad to be π/2 and LocalToGlobal of (2,3) to land on (-2,3). It expects GlobalToLocal to map that point back, and PVL of a zero-length edge to give z = 0. Those numbers are consistent with each other. Still, they encode a handedness and a "no direction" result that, as far as I can tell, are assumptions about how text boxes and rectangles are laid out, not confirmed behaviour. The same clean-up is happening elsewhere, where guessed host conventions and their tests are being pulled back.

I could keep the test and loosen it to check only the round trip. That would still imply a frame convention, so I'd rather drop it whole. The class summary then has to stop mentioning the rotated frame and describe only distance and box touch. The IsTouch assertions stay exactly as they are and remain the part worth pinning: a segment just outside the right edge, and one that passes outside the top-left corner, both count as not touching. The Util frame helpers themselves are untouched here. Whether anything else depends on the frame conventions still needs a look.